Each window test class in the test project carries its own reflection helpers for reading private fields and calling private methods on forms. They have different names (Get, Field, Run, Call), different signatures, some typed and some returning object, and some hard-code the form type. I want one shared way to reach private members, used consistently by all these test classes. New tests should not copy boilerplate, and a fix to the helper should apply everywhere.

In this internal spur test class I currently declare a BindingFlags constant for non-public instance members. I also declare a generic Get<T>(Form, string) that reads a private field, and Call(Form, string, params object[]) that invokes a private method. Neighbouring classes redefine the same idea in other ways. FormSpline's tests have an object-returning Field plus casts. FormExternalSpur's and FormRackworm's tests bind to typeof the concrete form, and FormRackworm's tests name the method runner Run. FormWorm's tests duplicate Get and Call exactly. The problem is the duplication and the inconsistent naming, not a bug in any one copy.

I'll put the helpers in one static PrivateMembers class in the NorreTro.Tests namespace, with a typed Field<T> and a Call. Each test file then brings them in with using static, so call sites still read as bare Field<DataGridView>(form, "...") and Call(form, "...") with no class prefix. I choose Field over Get because it says what is being read. Keeping it generic removes the casts the Spline and ExternalSpur tests need today. The shared helpers should resolve members from the runtime type of the object passed in, as Get did, rather than from a fixed typeof, and accept object rather than Form. The Worm tests probably need that, because they also reach into the FormCustomStandard dialog and the Spline tests into formToolPointWidthSplines.

With that done, this file no longer needs System.Reflection. Every Get<...> call becomes Field<...>. Call keeps its name and shape, so the remaining Call sites stay unchanged. The other test classes need the same treatment: drop their local helpers, add the using static, and rename Run to Call. No assertions change. The existing tests compiling and passing unchanged is the check that the shared helpers behave like the old ones.